When a card on the opponent's side has the "attract skill targets" ability (like a scarecrow), my targeting spells and skills can still pick any other enemy card. That breaks the rule. While such a card is in play, any skill that chooses a target should only be able to pick it among the opponent's cards.

Right now the selectable-cards path runs TargetFilter.Filtering. If the skill forbids it, it drops cards already picked by the same skill, and then returns whatever is left. Nothing looks at IsAttractSkillTarget on the cards' SkillApplyInformation, so a scarecrow in play has no effect on choice. I'll add the restriction at the end of that list-building step, so every caller of selection gets it. I don't want to rely on each skill's filter setup. The check only applies when SelectCount is greater than 0, because non-picking skills that hit everyone should stay unaffected. It also needs SkillPrm.ownerCard to be present.

The restriction only comes into force when some enemy card in the list is attracting. When it does, the enemy side narrows to the attracting cards, and the owner's own cards stay selectable, because the rule covers only the opponent's cards. If the owner's own card is attracting, nothing changes. SkillApplyInformation has to be cast to reach the flag, and a failed cast counts as not attracting. A test should show that, with a goblin and a scarecrow on the enemy side, a single-target burst skill offers exactly the scarecrow, and that the goblin is still in play.